Two UI element behaviours stop too early. When a control's creation filter takes over child creation (BeforeCreateChildElements returns true), a recursive verify of child elements skips the existing children entirely. And when a descendant search finds an element of the right type that lacks some requested contexts, it returns null instead of looking deeper in the tree. Both should carry on so nested elements are still refreshed and found.

In the child-element verification, once the collection is dirty, I ask the creation filter first. If BeforeCreateChildElements returns true, the method currently returns immediately. That skips the later block that, when recursive is set and childElementsCollection is not null, walks the children. So a filter that builds its own children leaves them unverified. I invert the condition so positioning, adding the notification badge, AfterCreateChildElements and RaiseAfterPositionChildElements run only when there is no filter or it declines. Control then always reaches the recursive part. AfterCreateChildElements still runs only when the filter did not handle creation, as before.

The descendant lookup has the same early exit. When this element matches the type but the context loop sets hasAllContexts to false, it returns null. I return this only when all contexts match and otherwise fall through to the HasChildElements search, so a child holding every context can still be found. The case where everything matches stays the same. Tests should cover two things. First, a filter returning true while recursive is set still verifies the nested children. Second, a nested element with all contexts is found under a same-typed parent that lacks one.